OCR requests sometimes fail with a rejected signature near midnight. The service checks the date in the signature against the UTC date of the request timestamp, and on machines whose local time zone is not UTC the two can differ. Requests should sign correctly at any hour.

The TC3-HMAC-SHA256 signing code builds `date` from `DateTime.Now.ToString("yyyy-MM-dd")`, which is the local calendar date. The existing comment already says the service compares this against the UTC date of `timestamp`. So whenever the local date and the UTC date differ, which happens for some hours around midnight depending on the offset, the credential scope carries the wrong day and the request is refused. The fix is to take the date from `DateTime.UtcNow` with the same format, and to shorten the comment to state the rule. The rest of the signing steps stay as they are.

I still need to check how `measureEpoch` is defined. The timestamp comes from `DateTime.Now - measureEpoch`, and it has to match the UTC instant for this date to line up. A test should use a clock set just before and just after UTC midnight with a non-UTC local zone, and it should check that the date and the timestamp fall on the same UTC day.